The chart's data code no longer builds. This series-data class still calls the old separately named double-to-float and float-to-double helpers on the chart data converter, and it reads and writes point coordinates through lowercase x and y members. Neither matches the consolidated converter and point type that the rest of the chart data code now uses. I want this class to build against those shared APIs. Storing, reading and hole handling of series values must behave exactly as before, so saved charts and existing series keep the same data.

Right now ChartSeriesData turns stored doubles into floats and back through two one-off methods on C1ChartDataConverter, DoubleToFloat and FloatToDouble. Both get the same two flags, true and false. SetPoint and the two methods that move data between point arrays and the xValues/yValues arrays use the point's lowercase x and y fields. The converter is being rewritten as one class. Its float conversion is ToFloat, which its own FromDouble already calls. ChartData and CoordStore are moving to ToFloat and ToDouble with the same flag pair, and they access points through X and Y. This class is one of the callers still on the old names, so it no longer compiles.

The fix is a rename at each call site. ConvDoubleToFloat calls ToFloat and ConvFloatToDouble calls ToDouble, keeping the arguments true and false so the conversion, including how the hole value is carried through, stays as it was. All reads and writes of point coordinates switch to X and Y. I could add small forwarding methods on the converter under the old names. That would keep two ways of doing the same thing, and the other callers are already moving to the shared names, so I don't. ConvFloatToDouble is marked unused, but I update it anyway so it still compiles.

I keep the logic in SetPoint and the array copy loops as it is: the same bounds checks, the same IsHole tests, and the same choice between a stored value and defVal when a source array is shorter or holds its hole value. I still need to check the rest of this file and any other callers for leftover lowercase x/y or old converter names. A test should set and read points, including hole values and arrays of different lengths, and confirm that the float conversion returns the same results as before.